Task settings that get written to INI queries use bare numbers for ExistingFileActions, MultipageType and log verbosity, such as 1, 0, 2, 3 and 4. It is hard to tell what each one means. The values should show their meaning in the code, with no change in behaviour.

In this file the query that converts the first page of the document sets ExistingFileActions to the literal 1. It sits with the other Query keys: Filepath, OutFolder, OutFormat (Png), RasterizationResolution 200, PageRange "1" and ConvertAttachments 0. Elsewhere the same key is compared with 1 to mean overwrite, so 1 is probably the overwrite action. The literal hides that, and it would silently drift if the numbering of the enum on ITaskProc ever changed. I'll pass (int)ITaskProc.ExistingFileActions.Overwrite in its place. Adding a local constant in this file would only duplicate the enum.

The same cleanup goes into the other launcher code. The 0 values for ExistingFileActions become CreateNewFile. MultipageType 2 becomes EMultipageMode.AsIs and 3 becomes Append, and the verbosity 4 becomes IXLogger.Verbosity.Debug2. The values written to the INI must stay exactly the same. A test should read back the built query and confirm ExistingFileActions is still 1.